In data-cursor mode, moving the cursor with the keyboard shows the wrong readout. When several measurements are plotted, Tab switches the active plot to the next one. The status strip labels for frequency and values should then come from that active plot's data and the trace being dragged, but they come from some other data. Also, if there is no active plot (for example after it is cleared, or when paint failed), key presses and plot cycling must not throw. The keys should simply pass through.

The readout update in data mode currently reads `measuredData[dataCursorDragger.channel]` and then `md.Contents[dataCursorDragger.series]`. That treats the dragger's channel as an index into the whole measured-data array, which is wrong once there is more than one plot. What decides which measurement the cursor belongs to is `activeData`, and the dragger's `channel` is the trace within it. So I read the datum from `activeData.MeasuredData.Contents[dataCursorDragger.channel][dataCursor.Index]`. That follows whatever plot Tab selected. The surrounding try already swallows index errors, so an out-of-range cursor still just leaves the labels unchanged.

Now that the readout depends on `activeData`, a null active plot would throw from key handling. I gate `PreProcessMessage` on `activeData != null` together with the WM_KEYDOWN check. Every key then falls through to the base handler when nothing is active, which matches the existing "not matched" path and is better than checking inside each key branch. `dataPlots` can also be null, probably after a paint error. The nearest-plot search gets an early return for that case, and the next-plot cycling checks for null before `Length`. I return early instead of clearing the active data. That keeps the current state rather than guessing.

A test should build a form with two measurements in data cursor mode and force a paint so plots exist. It should send Tab and assert the active data becomes the second measurement. It should then send Right and check that the status strip shows that measurement's values: "200Hz" and "5". Finally it should set `ActiveData` to null and confirm that a key press raises no exception.